When the meter editing form saves on Mono while its parent meter page is hosted in a tab, it crashes. In that case the form has no Owner, and casting Owner to the parent page to refresh it fails. Saving should finish normally. The parent page should refresh only when an owner exists.

After saving, this form looks at MeteType ("Public", "Room" or "Hot"). It hard-casts this.Owner to PublicMeterItem, RoomMeterItem or HotMeterItem and calls Refresh_Method. Under Mono, a page hosted in a tab gives the dialog no Owner, so the call on the null result throws after the data is already saved. I'll switch each branch to an "as" cast with a null-conditional call. This skips the refresh when there is no owner, and it also quietly skips it when the owner is some other type, without throwing. I'm not wrapping the calls in try/catch, because that would hide real failures inside Refresh_Method. With no owner, the tab page probably picks up the change on its next query.

The same unguarded call on Owner is used in the other dialogs that refresh AccountsReceivableManage, BillDateManagent, or an owner whose Refresh_Method is found by reflection, so those need the same guard. One test should open a meter page with no owner, select a charge item, enter readings and save. It should check that the readings are stored and that no exception escapes.